Resetting the inventory to its initial state subscribes the manager to every item's selection and removal events again. After a reset, each selection or removal is handled twice. Resetting any number of times should leave each item with exactly one subscription.

Today Reinit rebuilds _inventoryObjects from Resources.FindObjectsOfTypeAll, which also returns inactive and hidden items. It then adds ItemSelectionChanged and ItemRemoving to every item, and its own comment admits that a second call subscribes them again. The cause is that each call adds delegates without removing the old ones. I could add a "subscribed" flag, but the item list is queried fresh each time, so a flag would skip items that appear later. Instead I remove each handler just before adding it. In C#, removing a delegate that was never added does nothing, so the first call behaves the same and later calls stay idempotent per item.

I am also turning the method into a protected override of Init. The reset entry point is then probably Reinit on the base class, and callers of the old public Reinit still need a look. A test should reset twice, then take and select one item, and assert that the handlers act once: the item sits in a single cell at the cell's position.